The MaskSwitcher startup code stores the current level number in a local variable called `num`. That name doesn't say what the value is, so the code is harder to read. The value should have a descriptive name, and the masking behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Right now `Start` casts the `LevelConfig` of the scene's `Level` singleton to `MegaraLevelConfig` and reads its `LevelNum`. It parses the result with `int.Parse` and keeps it in a local named `num`. It then sets the `SpriteRenderer`'s `maskInteraction` to `VisibleOutsideMask` when `nums` contains that value, and to `None` otherwise. The problem is that `num` sits right next to the field `nums`, which makes it easy to mix up the field's list with the level being checked. I'm renaming the local to `levelNum`, which says where the value comes from.

This is purely a rename. The parse, the cast, the `Contains` check and both branches stay identical. That also means existing edge cases stay as they are: a config that isn't a `MegaraLevelConfig`, or a `LevelNum` that doesn't parse, still fails the same way. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that a level listed in `nums` still gets `VisibleOutsideMask` and an unlisted level still gets `None`.